The tooltip tests load their sample save through a private `PluginFixtureSave` property, and that property only returns `InfoPack.Example.Host.SampleSave`. This extra name hides where the save comes from. The tests should name the shared sample save directly so a reader sees at once which save a test uses.

In TooltipTests, `StatRatesAndFoodForecastShowAfterHalfAGameHour` calls `SaveGame.Load(PluginFixtureSave)`. The private static property `PluginFixtureSave` is a single-line expression body that returns `InfoPack.Example.Host.SampleSave`. The property adds no behaviour, and the name "plugin fixture" suggests a separate save made for the tests when it is really the same example save the host uses. I'll inline the reference and delete the property. I won't keep a renamed alias, because one more indirection layer is exactly what makes the test harder to read.

This is a pure refactor, so the assertions stay as they are: the food forecast of about 3d, the "-3 per hour" on stat 3, and the rest. The test still pins the same behaviour against the same save. Other tests in the file may reference `PluginFixtureSave` too, so I still need to check that nothing else uses it before I remove it. If something does, I point that use at `SampleSave` as well.